The shared enums in LanmeVia.CommonType only know one name per value, and several are missing states. Workflow code being brought into the solution (receipt, fee check, payment cancel, schedule, card/VAN and usage-info handling) refers to the same codes under other names, so it does not compile against these types. Some codes it relies on are not defined at all: extra receipt and cancel failure reasons, fee-check states, a self reservation source, JRRESULT treatment results and more VAN types. Both sets of names must resolve, and every existing numeric value must stay the same, because these numbers are stored and exchanged with the EMR.

Today each enum in LanmeVia.CommonType has one spelling per value. Examples are AlromexReceiptStatusTypes with VisitHospital and TempReceipt, AlromexSchedStatusTypes with Reserved and Completed, and AlromexReceiveFeeCheckTypes, which only goes up to JinryoNotCompletedReceiveFeeNotRequired = 7. The code that will use these types was written against other names: Done, Arriving, Temporary, PaymentComplete, NotHaveRightPc, Failure. It also uses codes that have no member yet: cancel failures for memo lists, implant history and closing, receipt rejections such as AlreadyHasTreatWaiting and NoTreatmentRoom, and fee states for receivables and billing. The other files moving in with this one show the same pattern. One enum gets OnSite = Receipt, another gets NeedPayment = PaymentRequired, and a new Constants class notes that its values match other kiosk and EMR codebases. So the common ground here is the numbers, not the names.

I could rename the members. I could also add separate enums in the new code and map between the two. Renaming would break every current caller. Mapping would mean writing and keeping conversion code for each pair, and it could drift. C# lets one enum member take another's value, so I will add the new spellings as aliases, for example Done = VisitHospital, Reservation = Reserved, KisCat = Kis and Unable = None. That way both sets of callers compile, and the aliases stay equal to the originals by construction. Members that are genuinely new get the next free explicit numbers: cancel results 9 to 18 plus SystemError = 99, receipt results 4 to 8, fee checks 8 to 15, Self = 2 for reservations and PcNotFound = 3. The VAN types also gain Kicc = 15, ZalraRenLast = 9997 and zalrarenTaxVan = 9996. I must check that none of these numbers clash with a member the enum already has.

DischargeTypes needs care. The JRRESULT treatment-result codes 귀가 through 강제종료 take the values 0 to 7. The ones at 3 and 4 fall on SendBack and Death, and the others at 0 to 2 probably overlap members already in the enum. That is acceptable only because the column holds raw numbers. Still, a value like 3 will now have two unrelated meanings, and I will add a comment saying these names are JRRESULT codes. In AlromexReceiveFeeCheckTypes I have to point an alias at AlreacyCompleted, keeping its existing spelling exactly, because renaming it would break current callers.

Aliases have side effects I need to keep in mind. When two names share a value, Enum.ToString and Enum.GetName return one of them, and which one is not something to rely on. Any logging or string serialization of these enums may therefore print a different name than it does today. Enum.Parse on either name still gives the right value. A switch cannot list both an original and its alias as cases, because the compiler treats them as duplicate labels. New code must pick one name per value. Enum.GetValues will also return repeated values, so anything that builds a dropdown or lookup from these enums could show duplicates. I should search for such uses.

This file alone is not enough. The new workflow code also needs the matching aliases in the QuadeRo.EMRModel and LanmeVia.ZalrarenPaymentType enums, the constants class, StringHelper, and the DAO interfaces, which take int VAN types for the kiosk card-app path. The values they exchange must agree with what this file defines.

A test should do four things. It should check that every value that already exists keeps its number, for example Modified = 2, Outpatient = 1, Kiosk = 9999 and TempReceipt = 7. It should check that each alias equals its target. It should pin the explicit numbers of the new members, such as SystemError = 99 and BilledNoReceivablesOnly = 15. It should also parse a few aliased names to confirm they round-trip to the right value.